The editor mock of the screen manager stores the keep-screen-on value in a field that nothing ever reads, which is dead state. Its header comment also says that value is kept in memory. It only needs to be logged, with the comment matching.

In TTScreenManagerMock, SetKeepScreenOn assigns m_KeepScreenOn, logs the value through TTSDKLog.Info and then invokes successCallback. As far as I can tell, nothing in the mock reads m_KeepScreenOn back; there seems to be no getter for it, unlike brightness. That makes the field write-only, and it probably draws an unused-field warning. The header comment claims both settings are kept in memory, which misleads anyone relying on the mock. So I drop the field and its assignment and keep the log and the success callback.

An alternative is to add a way to read the value back so the stored state is actually used. But the mock only needs to acknowledge the call in the editor, so logging is enough. Brightness keeps its in-memory m_Brightness, its starting value of 1 and its 0..1 check. I am rewording the header to say that keep-screen-on is only logged. I should still check that no other code reaches the removed field, for example through reflection. A test should pin down that SetKeepScreenOn still calls successCallback for both true and false and never calls failCallback.